When the library writes IFC4 triangulated face sets, polygonal face sets and indexed poly curves to STEP, the optional "Closed" and "SelfIntersect" attributes come out as ".U." whenever the value is unknown. In the schema these attributes are optional BOOLEANs, so ".U." is not valid there, and strict validators and importers reject it. An unknown value should be written as "$" (unset). Known true and false values should still be written as ".T." and ".F.".

Today these serializers hold the flag as an IfcLogicalEnum (mClosed on the two face-set classes, mSelfIntersect on the indexed poly curve) and pass it to GeometryStep.Logical. That helper maps TRUE to ".T.", FALSE to ".F." and everything else to ".U.". The in-memory enum is a reasonable way to model "not specified", but the schema types these attributes as OPTIONAL BOOLEAN and not LOGICAL. The unknown state must therefore serialize as an omitted attribute, and the current output is invalid STEP.

I could change the fields to a nullable bool. That would touch constructors, properties and parsing across these classes, and probably other callers. The smaller fix is a helper next to Logical in GeometryStep, called OptionalBoolean, which returns "$" for IfcLogicalEnum.UNKNOWN and otherwise delegates to Logical. Logical itself must stay as it is, because real LOGICAL attributes elsewhere still need ".U.". I then swap the call in the BuildStringSTEP of the triangulated face set, the polygonal face set and the indexed poly curve. The pre-IFC4 early return of null stays in place.

On the read side, ParseLogical probably already turns "$" back into UNKNOWN, since an unrecognised field falls back to the unset value in the enum parser above it. I still need to confirm this for "$" specifically. A test should round-trip each of the three entities with the flag at TRUE, FALSE and UNKNOWN. It should check that UNKNOWN writes "$" in that attribute position and parses back to UNKNOWN, and that TRUE and FALSE still write ".T." and ".F.".